When DeleteFolderAndAllContent is given a minimum age, it only respects that cutoff in the top folder. Files in subfolders that are too recent get deleted anyway, and a recursive delete at the end removes the root along with them. Files newer than the cutoff should survive at every depth, and so should the folders that contain them.

Right now the method walks the subdirectories and calls itself on each one, always passing null where the min age belongs. So every nested level runs with no cutoff and deletes everything, whatever its age. At the end it also calls Directory.Delete(baseDirectorypath, true). That recursive delete would wipe out anything the min filter spared at the top level. I'll pass min through to the recursive call. I'll also make the final delete recursive only when min is null. With a min, the root is deleted non-recursively, so it only goes away if it is actually empty.

I'm not dropping the final recursive delete entirely, because with no min it is still useful for clearing out stragglers. With a min, a non-recursive Directory.Delete on a folder that still holds files throws. That lands in the existing catch, which is probably fine, but the retry handling around it still needs a look. The subfolder loop right after the recursive call may have the same problem: it could delete a subfolder recursively even though it still holds young files, so I'll check how that loop deletes. A test should put a recent file in a nested folder, call the method with a min, and assert that both the file and its parent folders survive while old files are removed. A second test should confirm that with no min the whole tree is still removed.